Invoices created through the service layer come out with a tax rate of 0. That value is not in list 9096002. The invoice pages instead default a new invoice to 1000, which means 0%. Service-created invoices should carry the same default so that opening them in TMSInvoiceRec shows a valid tax rate.

The invoice model declares TaxRate as a plain Integer with no initializer. Any invoice built without setting it therefore gets 0, which is not an entry in list 9096002. The pages seed new invoices with 1000, the 0% entry. Callers that construct an invoice in code and leave TaxRate alone end up with an invalid rate once the record is opened on the page. The smallest fix is to give the property 1000 as its default. Every construction path then behaves like the page. I would document the list and its meaning on the property rather than patch each caller. Callers that set TaxRate explicitly still override the default. Other places that build invoices without going through this model probably need a separate look.

For the test, I will extend the existing ServiceInvoiceTests case. It creates invoice lines through the grid, then opens TMSInvoiceRec.aspx with MainKey. There I can check ctTaxRate alongside nmTotalFeeAmount, joining both into one "55|1000" comparison, so a failure reports the two values together.